The gateway connection diagnostic gives wrong results. When the target refuses the connection, the TCP check still reports success. When the first address returned for the host is IPv6, the check fails even if the host is reachable. The progress display counts to 5, but only four TestComplete events are ever raised, so it stops at 4/5. The test should pass only on a real connection, handle either address family, and show progress that reaches full.

The connect check always creates its socket with AddressFamily.InterNetwork, so an IPv6 address from GetIPAddress cannot be used. It then calls BeginConnect and treats a signalled wait handle within 3000 ms as success. A refused connection also signals the handle, and EndConnect is never called, so the refusal is never seen. I will create the socket with ipAddress.AddressFamily. This works for whichever family the address has, and I don't need to filter GetIPAddress down to IPv4 only. When the wait succeeds, I will call EndConnect and catch SocketException, turning a refusal into a failure. A timeout still returns false from WaitOne and skips EndConnect. The existing finally block keeps handling cleanup.

The count is a separate mismatch. DIAGNOSTIC_TEST_COUNT is 5, but the comment near OnTestComplete says a listener always gets four events. The form also hardcodes 5 as both pbProgress.Maximum and the label denominator. I will set the constant to 4 and have the form read Connection.DIAGNOSTIC_TEST_COUNT for the maximum, the cap in UpdateProgressValue, and the "n/m" text. That way the gateway and the UI cannot drift apart again. Other users of the constant probably need a look too. Tests should check four cases. A closed local port must give false. A listening IPv4 port must give true. A listening IPv6 loopback port must give true. A full diagnostic run must raise exactly DIAGNOSTIC_TEST_COUNT TestComplete events, so the progress ends at its maximum.